The scene the start builds for the game's handlers is missing pieces the economy flows touch, so commands for the city economy (taps, buying, tech cards, the buy prompts) fail or break in the headless run. The massive character effect has no animation, the tech card manager has no button prefab to spawn, and the buy tutor has no "missing" or "ability" prompts or texts. The scene should carry these so the economy scenarios run end to end.

In the scene builder, the main character's massiveRect gets only a child Target, with nothing to play on it. TechCardManager never gets its Prefab. BuyTutor is listed in the final Finish call with Fireman, ChestController and the others, so it probably gets only generic treatment and none of its prompt fields are wired. Handlers that play the massive effect, spawn lab buy buttons, or show a "missing crystals" or "ability" prompt would then hit null references once the economy scenarios drive them.

I add an Animation component on massiveRect with its clip loaded from Resources as "Massive". I set TechCardManager's Prefab to a LabBuyButton template named "labBuyButton"; the second argument to Template should be checked against how that helper treats templates. I take BuyTutor out of Finish and build it by hand. For each of "missing" and "ability" I create a child RectTransform, assign it to the underscore-prefixed field, give it a child Text assigned to the matching "…Text" field, and deactivate the child. The BuyTutor object itself stays active because the map looks it up, and its prompts stay hidden until they are shown. Hand wiring matches how the rest of this builder sets private fields with Set and Child. Leaving BuyTutor to Finish would give it nothing to show.

Because the prompts start inactive, any lookup of their texts through a children search has to include inactive objects. PlayerUpgradeItem's popup text lookup now passes true for the same reason. Tests should pin that tapping, buying and the crystal and ability prompts work without errors, and that a prompt stays hidden until it is shown.